Copying a DTableDataObject drops its comparison mode and data type, so a copied filter can produce different SQL from the original. The case where both "more" and "less" are set also builds an AND condition that can never match. Copies should behave exactly like their source, and that case should return matching rows.

The copy constructor chains to a constructor that takes only data, column, primary and automat. The comparer flags (more, less, equal) fall back to whatever that overload sets, and dataType is never copied. So a cloned object can produce a different condition and a different SQL data format than its source. I'll chain to the fuller overload that takes the three comparer flags and the table name. I'll also assign dataType explicitly, because no overload seems to accept it. I still need to check that this overload's parameter order really is more, less, equal, automat, tableName.

In the branch where both more and less are set, the code returns "col > x AND col < x". For a single value that is always false. The " = " suffix yields "> = x AND < = x", with a space inside each operator, not ">= x AND <= x". What was meant is "everything except": "col > x OR col < x", wrapped in parentheses so that it combines safely with other ANDed clauses. Tests should check that a copy keeps its comparer flags and dataType and produces identical SQL. They should also check the exact parenthesized OR string, with and without equal set.